The site, view and overlay entities have no locks, cascades or stored state of their own, yet each must still carry empty implementations of lock-ID setting, event cascading, update and delete just to compile. The shared base also offers none of the usual item metadata: repository id, root-relative URL, anchor-point flag, author, editor, created and modified times, or whether the entity is a container. Code that handles these entities alongside ordinary items probably needs that metadata. I want sensible do-nothing defaults and that metadata available on every such entity.

Today the base class declares SetLockIDs, CascadeEvent, Update and Delete as abstract, next to the abstract AddEvent and LoadState. Every subclass has to supply a body even where there is nothing to do. Since none of these entity kinds keeps locks, cascades or state, I am making those four virtual with empty bodies and saying so in a doc comment. AddEvent and LoadState stay abstract because each entity really does differ there. I considered an intermediate "no-op" base class, but that adds a layer for nothing. A subclass that needs real behaviour can still override, and existing overrides keep compiling because the override keyword works against a virtual member just as it did against an abstract one. The redundant empty overrides in the subclasses can then be removed, which needs a pass over those files.

Alongside the existing Url I am adding RepositoryId, RootRelativeUrl, IsAnchorPoint, Author, Editor, Created and Modified as plain auto-properties. IsContainer is a getter that always returns false, which matches the existing type property that always reports Item. Created and Modified default to DateTime.MinValue when unset. Whatever populates and serializes these entities, including PreSerialize and any surrogates, still needs a look so the new values survive a round trip. Tests should check that a subclass without overrides can call the four methods without effect, that IsContainer is false, and that the new properties keep their assigned values.